Issuing a fiscal receipt (cupom fiscal) for selected orders in the cashier grid fails in two ways. Orders that really are invoiced get refused with "Não é Possível Emitir Cupom Fiscal Para Pedidos Não Faturados!", because the invoiced check looks at the wrong column rather than Status. When an order is paid with more than one method, the payment block of the sale XML puts every code and amount together in one payment entry instead of one entry per method. The receipt should go through for invoiced orders, and each nonzero payment method should appear as its own entry.

OrganizandoPedidos walks Caixa.DataGridView1.SelectedRows. For each row it compares Cells(5).Value with "1". Any mismatch shows the "Pedidos Não Faturados" message and throws out the whole selection. Status is the seventh column, index 6, so the check reads the wrong field. It probably rejects orders that are invoiced, and it could pass orders that are not. The fix is to read Cells(6). The rule stays the same: only the value "1" counts as invoiced, and one failing row still aborts everything. I'll update the comment so it names Status and column 6. A by-name lookup would survive future column moves better. But the rest of the code addresses this grid by index, and I don't want to guess the column name, so I'll stick with the index. Anywhere else that reads Status from this grid by index probably needs the same check, and I should look.

In PAGAMENTO, the method opens <pgto>, then opens a single <MP>. It calls Relaciona_FormasPagto_e_Valores for each order in ListaPedidos. Then it writes a cMP/vMP pair for each of Dinheiro_SAT, CartaoCredito_SAT, Cheque_SAT and Outros_SAT that is not zero, and closes </MP> and </pgto>. With two methods, that gives one <MP> holding two cMP and two vMP children. The SAT layout almost certainly expects MP to repeat, each with exactly one cMP and one vMP. So a mixed-payment sale probably gets rejected, or its payments get read wrongly.

Each nonzero branch will now emit its own complete <MP>. The opening tag goes on the cMP line and the closing tag on the vMP line, and the fixed <MP> and </MP> around the block go away. Another option is to keep a single loop-level wrapper and open and close it per method in separate WriteLine calls. That is the same output in more lines. Putting the tags on the existing two lines keeps each branch self-contained and keeps the log file line-oriented, as it is now. Order, codes and formatting do not change: 01 cash, 03 credit card, 02 cheque, 99 other, with "###0.00" and the comma swapped for a dot.

One edge case changes on purpose. Before, if every amount was zero, an empty <MP></MP> was written. Now nothing at all is written inside <pgto>. Neither form is probably valid for SAT, and a sale with no payment should not reach this point anyway, so I'll accept that. The comment saying <MP> ends up empty needs rewriting so it no longer claims that. The amounts come from fields that Relaciona_FormasPagto_e_Valores presumably accumulates across all orders. The clearing after </pgto> still matters, so the next receipt does not inherit amounts, and I'm not touching it.

Nothing else in this class needs to change. Whoever builds the rest of the XML around PAGAMENTO still writes the surrounding structure. I should look at whether any other generator of SAT sale XML in the project has the same single-<MP> pattern, since a sibling would likely be wrong in the same way.

A test should cover three things. Selecting a row whose Status column is "1" should pass without the message, whatever column 5 holds, and a row with any other Status should abort the selection. A sale paid in cash and card should produce exactly two sibling <MP> elements under <pgto>, each with one cMP and one vMP, and with the dot as decimal separator. A single-method sale should produce exactly one <MP>.